The sprite-cropping code in Jelly, which maps the cached mesh UVs into a centred sub-rectangle of the sprite's texture rect, uses meaningless local names such as array, num, vector, vector2 and vector3. It also copies _uvs into a pointless local before looping. This makes the crop maths hard to follow and to check against the worked example in the comment. Readable names are wanted, with behaviour left exactly as it is.

The block builds a new UV array the length of _uvs. It converts sprite.outer to 0..1 texture coordinates with NGUIMath.ConvertToTexCoords. It computes a size equal to uvScale times the rect size, and an offset that centres that size inside the rect. Each cached UV is then scaled by the size and shifted by rect.xMin/yMin plus the offset, and the result goes to _meshFilter.mesh.uv. The logic is sound, but the names hide it. vector is the cropped size, vector2 is the centring offset, vector3 is the source UV, num is the write index and array is the output. The neighbouring comment's example (rect 0.5..0.75, uvScale 0.5) is hard to trace through names like these.

I'm renaming these to croppedUvs, index, croppedSize, cropOffset and uv. I'm also dropping the local alias uvs and iterating _uvs directly, since the alias adds nothing. The existing comment already states that the source is always the UVs cached in Awake, so crops don't compound. I could turn the foreach with a manual counter into a for loop, but I'm keeping the foreach so the rewrite stays purely cosmetic. The same kind of cleanup is happening in other files in the project.

No behaviour should change. The same expressions are evaluated in the same order and assigned to the same mesh property, and _meshRenderer is still enabled afterwards. A test should check the comment's worked example: UV 0 maps to (0.5625, 0.0625) and UV 1 maps to (0.6875, 0.1875). It should also check that calling the method twice gives identical UVs.